In the graph editor, deleting a selection removes whole selected functions even when the graph is set to disallow function deletion. Deleting with the flag off should leave selected functions in place while still removing selected grips, so that locked graphs keep their functions.

DeleteSelection walks a snapshot of functions. For each function that is Selected, it adds the function to a cradle list and calls Remove on it. Otherwise it falls through to grip removal, which only happens when that function's grips are on. The function branch never checks this.AllowDelete, which is probably what other delete paths respect. So a delete keystroke on a graph with AllowDelete off still wipes selected functions.

The smallest fix is to make the whole-function branch require both function.Selected and this.AllowDelete. A selected function on a locked graph then drops into the grip branch, so its selected grips are still removed when its grips are on. I think that is reasonable, and the doc comment needs updating to say so. I still need to check how the cradle is used afterwards, likely for undo. A test should confirm that with AllowDelete false, selected functions survive while selected grips on grip-enabled functions are removed, and that with it true nothing changes.